Two bugs to fix. When the pin spawner sits away from the origin, the throw-start line is computed without the spawner's own position, so a ball still short of its pins can start a throw. Separately, asking VectorSaver for its direction right after reset, with no saved positions, indexes out of range. Both should behave sensibly: no throw short of the pins, and zero direction with no saves.

In pinSpawner, fPosZ_LastColum is set to PinSetPos.z plus height. That is the back row's Z relative to the spawner, but the ball is compared in world space. So once the spawner moves along Z, the threshold sits at the wrong place and a ball short of the pins can count as past it. I'll add transform.position.z so the threshold is the back row's world Z. In VectorSaver.GetDirection, saveFrame is 0 after InitVectorList, so positionList[saveFrame-1] reads index -1. Clamping that index with Mathf.Max to 0 makes the newest position equal the oldest, so the result is zero. Special-casing an empty list would also work, but the clamp is one expression and gives the same answer.

For tests, I'll build the game with the spawner at z = 30, put the ball at z = 10, run 300 steps and check that the ball has not moved. I'll also assert that GetDirection returns zero right after InitVectorList.